ServiceLocator is read through several names that all mean "give me the instance if it exists, don't create one": InstanceIfExists, MayBeNullInstance, hasInstance(), IsValid() and others. This makes call sites hard to read and review. All these call sites should use a single agreed accessor. The behaviour should stay the same.

In this picker item, updateItem and onClick both fetch their manager through ServiceLocator's InstanceIfExists and null-check it. updateItem gets StoreMgr and returns false when it is null, which leaves the item empty. onClick gets ShopMgr and only calls PurchaseCrystal(indexToEntryNum) when one exists. The rest of the project is settling on instanceNoCreate for the "don't create" lookup and instance for the creating one. So here I only swap the accessor name and keep both null checks, since null is still a possible result. The non-creating semantics matter too. A list item should not spin up a store manager as a side effect of rendering or a click.

Other callers using the old names need a rename too, including ShopItemListItem, the ui.result and ui windows, store_test, RewardMgr and the chr file. It is probably worth checking afterwards that no old accessor name is still referenced anywhere. A test should pin down two things. With no StoreMgr registered, updateItem returns false and does not create one. With no ShopMgr, a click does nothing.